Reads from the programmer's USB reader put their status into the writer's error variable, while the reader's own error variable is set but never consulted. As a result, the status of each write is silently overwritten by the read that follows it. Worse, the wait for the 0xbc marker does not reliably perform its first read, because the loop tests a value it never primed. Read results should land in the reader's status and write results in the writer's status, and each wait and retry loop should test the status of the operation it just performed.

Throughout this class, every call to MP8036multiReader.Read stores its result in MP8036multiUSBWriterError, the same field that MP8036multiWriter.Write uses. The first command exchange writes Cmd and then immediately overwrites the write status with the read status. The comment there even says so. The block-transfer code does the same after command 1, inside the retry loop that waits for 0xae or 0xeb, and after each data block. MP8036multiUSBReaderError does exist, but as far as I can tell it is only ever assigned once, in the marker-wait routine, and then ignored.

That marker-wait routine is where this turns into real misbehaviour rather than just muddled bookkeeping. It sets MP8036multiUSBReaderError to NotSupported, evidently so that the while loop runs at least once. The loop condition, however, tests MP8036multiUSBWriterError || Result[0x2f] != 0xbc. If the last write succeeded and Result happens to hold 0xbc at index 0x2f already, the loop never reads at all. The success check that follows then reports on whatever the last write left behind, not on a read.

The fix I want is to route every read status into MP8036multiUSBReaderError and leave MP8036multiUSBWriterError to writes. I also want every test that follows a read to check the reader field. The other option the code suggests is to drop the reader field and keep one shared status, fixing only the loop priming. I don't want that. A single field is what hides the write result today, and the class already declares a separate reader field, so using it as intended is the smaller and clearer step. I will also reword the comment after the first exchange. It should still say that neither status is checked, but no longer say that one overwrites the other.

Behaviour inside the loops mostly stays the same, because the conditions test the same kind of value under a different name. The block-wait loop still ends on USBErrorCnt reaching 10 or Cmd[0] being 0xae or 0xeb. It still flushes on NotSupported, and it still counts any non-None read as an error. The per-block check still counts a failed read or a 0xeb reply. In the marker wait, the priming now takes effect, so at least one read always happens. NotSupported still flushes and retries with no limit, and any other error still shows error 15 and returns null. On a normal exit the reader status is None, so the success message follows. One subtle difference is that write failures now stay visible in MP8036multiUSBWriterError after a read. Nothing in these paths checks them, so that is not a behaviour change here. Other code that reads MP8036multiUSBWriterError probably expects it to reflect the last read, and that still needs a look across the project.

Beyond this class, I should search for other reads and uses of both fields to make sure nothing relies on the old aliasing. I will leave the write-status checks as they are and not add new ones in this change.

A test should use a fake reader and writer. It should pin down four things. First, a failed write followed by a successful read leaves the writer status at the failure. Second, the marker wait performs a read even when Result[0x2f] is already 0xbc. Third, a NotSupported read flushes and retries before a None read with the marker ends the loop with success. Fourth, any other read error returns null. For the block loop, a test should check that ten failed reads stop the wait.